The configuration form's LAN send-and-wait code refers to a bare `Timer` for its roughly two-second reply wait, which can be read as a Windows Forms timer type instead of the seconds counter. It also declares a kernel32 `Sleep` import it may not use. The form should build cleanly and wait exactly as it does today.

Right now the routine sends the request with `Client.Send` and stores the seconds-since-midnight counter in `CzasStart`. It then spins on `Do While CzasStart + 2 > Timer` and calls `Application.DoEvents` until enough characters arrive. Inside a class that inherits `System.Windows.Forms.Form`, the bare name `Timer` is probably ambiguous with the Forms timer type. I want it resolved explicitly, so I'll write `DateAndTime.Timer` in both the assignment and the loop condition. Both still read the same counter, so the rounding into `CzasStart` and the roughly 1.5 to 2.5 s window described in the comment stay as they are.

The private `Declare Sub Sleep` for kernel32 looks like dead weight, so I'll drop it. I still need to confirm that nothing in this partial class calls `Sleep`. The same pattern appears in the other `Konfiguracja`, `Karty`, `Recepcja` and `Start` partials, so I'll apply the identical edit there. A check should confirm the project builds and that a reply received within the window is still parsed.